When the score changes again while its pop animation is still running, the label keeps the enlarged mid-animation size and grows with each quick score. It should always settle back to the size it had when the game started, however fast scores arrive.

Right now ChangeText reads the label's current localScale and runs two iTween.ScaleTo calls. The first scales it to 1.2 times that value over 0.5 s. The second waits 0.5 s and scales back to the value it read. If a second score lands while the first pop is still running, the scale it reads is already partway toward 1.2x. That larger value becomes the target the label "returns" to, so rapid scores ratchet the label bigger and bigger. The cause is taking the reference scale from a transform that the tween itself is changing.

I'll record the scale once in Start as baseScale and build both tweens from it, so the peak is always baseScale times 1.2 and the rest size is always baseScale. I'm not stopping running tweens first. The later ScaleTo should take over, but I need to check how iTween handles overlapping ScaleTo tweens on the same object. The comment also needs updating. The test should do a normal pop, then score again 0.3 s into a second pop, wait well past both tweens, and check the scale is back to Vector3.one.